Every settings read and every save of the close-confirmation value reopens and reparses the program's config file. The program and its tests share that file, and reads and saves each work on their own separate copy of it. I want the file loaded once per run and that one copy used for every read and save. Behaviour must not change: a missing setting still reads as empty, and a saved value must still reach the file on disk.

Right now `AppConfig.Open` calls `ConfigurationManager.OpenExeConfiguration` with the assembly location each time it runs. `Read` calls it for every key, so it runs once for `ct` and once for `ServerAddress` during static initialization. `SaveCt` opens yet another instance, removes and re-adds the entry, and saves it with `ConfigurationSaveMode.Modified`. So the work is repeated, and the object that gets saved is never the one the values were read from.

I plan to replace `Open` with a private static readonly `Configuration` field. `Read` will index its `AppSettings`, and `SaveCt` will mutate and save that same object. Static field initializers in C# run in textual order, and `ct` and `ServerAddress` call `Read` in theirs. The field therefore has to sit above them in the class, or `Read` would hit a null reference during type initialization. I could keep `Open` and add lazy caching inside it. A plain field declared first is simpler, and `AppConfig` is already static with eager initializers. The trade-off is that a cached object will not see edits made to the file by something else after it loads. That is probably acceptable, since only this program writes the key.

The test-side cleanup to a form-running helper is separate and needs no change here. A test should still check that `ct` reads as empty when the key is missing. It should also confirm that after `SaveCt` both `AppConfig.ct` and the saved file hold the new value. The existing exit test, which expects `TextEntry7` after the preferences flow, should keep passing.